The metadata field value repository keys are named inconsistently: handlers ask for a "Sqlite" key, job factories for "IsEnabled", and the thumbnail job for a long default-style name. It is unclear which repository each consumer gets. Settle on one clear naming scheme so every consumer resolves its intended repository, and keep the build compiling.

Today AddOrUpdateMetadataFieldValuesCommandHandler and DeleteMetadataFieldValuesCommandHandler inject IMetadataFieldValueRepository with the Sqlite key. The job factories in BusinessLogicExtensions resolve it with IsEnabled, and the GenerateThumbnailsJob constructor attribute uses DefaultMetadataFieldValueRepositoryKey. These are three names for what is probably only two roles: the repository for user edits and the default one the background jobs write through. I am reducing MetadataFieldValueRepositoryKey to Custom and Default. The command handlers take Custom, and MetadataJob and GenerateThumbnailsJob take Default. I am keeping keyed injection instead of adding separate interfaces, because the keyed pattern is already used everywhere. I am also updating the doc comments so they name the key actually used.

The repository methods' parameters are probably renamed too, so the named arguments have to follow. That means metadataFieldValueModels in AddOrUpdateMetadataFieldValuesAsync and metadataFieldModels in DeleteMetadataFieldValuesForMetadataFieldsAsync. The GenerateThumbnailsJob payload and mark-processed call now use ProcessedItemJobs.GenerateThumbnailsJob. The container registrations still need a look so that both keys are actually registered. A test should resolve both handlers and both jobs from the container, to pin that each gets the repository registered under its key.